Three start-up paths go wrong. The poster checkbox can turn valid before all the poster images are saved in AffichettesPNG. A brand-new device that starts while the web service is unreachable never gets its pairing code once the service comes back, so it has to be restarted. A device whose waste bundles are already cached but has no waste list yet does not load those wastes. Each path should recover on its own: the poster check is valid only with the posters on disk, the pairing code appears when the service answers, and cached wastes load once the list is fetched.

Today the start test waits for every checkbox on the CheckboxManagerUI to show valideSprite, waits for the game, and only then counts the PNGs in AffichettesPNG. That order hides a problem. If affichettesCheckbox turns valid before the images are written, the test still passes, because the download finishes during the later waits. I want the count of 4 PNGs checked right after affichettesCheckbox alone reaches valideSprite. The valid mark must mean the posters are really on disk. The later all-boxes wait stays as it is.

The first-start path with the web service down is only covered online, where the pairing code shows from the first answer. Offline, the device id post fails. My guess is that the failure ends the polling or drops the handler, so nothing retries when the service returns. AppManager adds its check handlers as anonymous lambdas in Start, which OnDestroy cannot remove, and checkGameConfigReady never unsubscribes when it is turned off. I am naming those handlers and removing them when the flag turns off. Whether that fully explains the stuck pairing still needs a look at the polling code itself.

To test the offline case I need the service to come back at the same unreachable address that an offline Setup writes into the settings. Restarting the web server on another port would not reach the app. So the test helpers get a small listener on Host.Setting("Host") that passes every request on to the real web server and returns its status and body. The test starts a new device id offline, runs a few frames, and checks that CodeAppareilText still reads "Load". It then brings the service back and waits, with a generous timeout, for the text to change. Checking "Load" first matters, because otherwise the test could pass on a code that was never really delayed.

The waste case covers a device whose UnityCache/downloaded.txt already lists every waste id, with no wastes.json. The app probably treats the bundles as done and never builds the prefabs once the list arrives later. The test writes that cache file, starts the host, waits for InGame, and asserts that WasteManager.WastesPrefabs holds exactly Catalog.WasteIds, compared in sorted order. This sits next to the existing test that leaves out the last id, so a full cache and a partial one are both covered.

The same listener also lets the statistics test show that stats are kept while the service is unreachable and posted at quit if it is back. Other fixes land alongside this change. Managers read before their own Awake now stay the instance, which the early-reader test pins. Colour formatting for the network is tested under a decimal-comma locale. A file download that later gets an error answer must leave the saved file intact.